Several data-access helpers in the QC biochemistry and sampler code store a query result in a temporary local and then return it on the next line. This adds noise for no benefit. Tidy these into direct returns without changing behaviour, so the helpers stay easy to read and maintain.

In the serum-control check, the method builds a SELECT against VSerumControlinlabTest from LabCode2, Serial2, Test, Company and Form. It takes SerumControlTest_Active from the first row of the first table and converts it with Convert.ToBoolean. It stores that in a local ret only to return it right away. The same store-then-return shape appears in the sampler's instrument-code lookup and in two SqlSelect helpers that return a DataTable. I am folding each into a direct return.

Behaviour should not change. The expression is evaluated inside the same try, so a missing row or a failed conversion still reaches the existing catch exactly as before. The query text, the SqlN escaping and the ordering stay untouched. I am deliberately not restructuring the queries themselves, to keep this a pure cleanup. Similarly, Convert.ToInt64(0) becomes the literal 0. No new tests should be needed, though existing tests around these lookups should still pass unchanged.